The worker editor view model still compares EditorMode against EntityEditorMode.New and EntityEditorMode.Existing. The editor mode values have been renamed to CreateMultiple and Edit elsewhere, so this file no longer builds. New workers must still be saved as adds, and edited ones as updates.

When the save path runs, it creates a Worker. If EditorMode is EntityEditorMode.New, it sets item.Action to ActionType.Add. It then wraps the item in a single-element list. If the mode is EntityEditorMode.Existing, it calls EntityDataService.Update on that list. The enum now uses CreateMultiple and Edit for these cases, so both comparisons point at members that no longer exist. I swap each old member for its new counterpart and leave the surrounding logic alone. The aim is to keep the behavior while making it compile. Reshaping the branches would only mix unrelated changes into a rename.

The part I'm least sure of is whether CreateMultiple really replaces New. The name suggests it might carry extra meaning, such as batch creation. If there is also a plain single-create mode, workers opened in that mode would skip the Add action and would not be saved. I need to check the enum to confirm this. I also need to check the rest of the method, since the non-Edit save path isn't visible here.

Other views in the module, such as the mobile device editor, are being adjusted in the same effort. Any other references to the old member names still need to be found.

A test should check two things. A worker saved in CreateMultiple mode gets ActionType.Add and is not passed to Update. A worker saved in Edit mode is passed to EntityDataService.Update.